Small readability cleanup in the session and streaming code. The host session title uses an interpolated string with no placeholders. The tile-streaming loop has a throwaway width variable, and a flag whose name no longer says what it means. Tidy these without changing behaviour.

In the host session form, the title label's text is written as an interpolated string, but it has nothing to interpolate. It reads as though a value was meant to go in there. A plain literal says the same thing and drops the `$`. The displayed title stays exactly the same.

In the main form's tile loop, `isIranRelay` is true for the LAN channel as well as the named relay host. The name hides the LAN case. It only decides the larger per-tile limit and the flag passed to `EncodeRegion`, so I'm renaming it `highCapacityLink` everywhere it is used. The condition and the 950_000/230_000 values stay as they are. `targetWidth` only copies `captureWidth` before the `Snapshot` call, so I pass `captureWidth` directly. There are no edge cases and no behaviour change. A build plus a quick check that the title and tile sizes are unchanged should be enough.